When importing the SIGTAP tables, problems reach no one but the console. If the zip can't be opened or extracted, the import goes ahead anyway against a folder that lacks this archive's files. If one of the table files fails partway, its progress bar just stops short and the user never learns why. The import should stop with a clear message when the archive can't be extracted. When a table file fails to load, the user should be told which file and what went wrong. Without this, an incomplete import looks like a finished one.

Today `extrairArquivos` creates a SIGTAP folder next to the archive and calls `Decompress`, then returns that folder path no matter what happened. `Decompress` is void and catches every exception itself, writing only to `Console.Error`. So when the zip is corrupt, the form still gets a path back and starts all nine loaders on it. Each `lerArquivo` worker has its own catch that only does `Console.WriteLine("erro {0}", ...)`. A failing file leaves its bar at its last value, with nothing visible to explain it. The root cause is the same in both places: the error is swallowed at the lowest level and never reaches anything the user sees.

For extraction, I'll have `Decompress` return a bool: false from its catch, true after a successful extract. `extrairArquivos` then returns null on false. I could let the exception propagate instead. But `Decompress` is public and static, and its catch-and-log contract is probably relied on. A null return keeps the change small and gives the form a simple check. The form currently overwrites `sigtapDir` with the result. I'll store the result in a separate `caminhoArquivos` variable, so the error message can still name the archive the user picked. On null it shows "Não foi possível extrair o arquivo " plus that path and returns before `ModuleConnect.IniciaTabelasSIGTAP`. That way no tables are reset and no threads start. The SIGTAP folder is created before extraction, so it will still exist, possibly empty, after a failure. I'll leave that alone for now.

For the loaders, the catch runs on a worker thread, so it can't call `MessageBox` directly on the form's behalf. I'll add one static helper on `LeitorArquivo`. It takes the form, the file name and the exception, and shows the message through `frm.Invoke`. `Invoke` is synchronous, so the worker blocks until the user closes the dialog. That's acceptable because the worker is already finished with its file. One centralized helper keeps the wording consistent across the nine loaders, instead of nine copies of the same lambda. Each catch passes its matching `NOME_ARQUIVO_` constant, so the message names the right file.

The risk with a blocking `Invoke` is a deadlock. If anything on the UI thread waits for the loader threads, the form can never process the dialog. The file header says the transfer thread does the waiting, but I still need to confirm that `realizaTransferenciaDados` doesn't join on the form's thread. Several failing files also means several dialogs, one after another, which seems fine. The console message stays in each catch.

Besides the two loaders in this file (procedimento and CID), the other seven loader classes each need the same call added to their catch. Their header comments say errors go to the console, so those need updating too. This file's header and the comments in `extrairArquivos` and `Decompress` should describe the null return and the user-facing error.

Tests should cover three things. First, a file named `corrompido.zip` that isn't really a zip makes Importar show the extraction error and import nothing. After that, choosing the real zip still imports through to cachedb.sdf. Second, a short last line in tb_cid.txt stops only the CID loader, with its bar below the end and a dialog shown to the user. Third, the other files in that same run still complete.